Saving an on-duty (OD) entry breaks for employees whose Employee_Id is larger than a 16-bit integer can hold, because the id read back from the saved record overflows. Saving must work for any employee id so OD approvals keep working as the employee table grows.

In the Save path, the code reloads the entry through SelectODEntryById(lOnDutyID) and reads Employee_Id from the first row with Convert.ToInt16. The result goes into an int, ivempid. So the Int16 conversion only narrows the value for no reason: once an id passes 32767, Convert.ToInt16 throws OverflowException and the save fails. The fix is to convert with Convert.ToInt32, which matches the int variable and the column's likely type. Switching to Convert.ToInt64 would not fit the int variable, and a TryParse fallback would hide real data problems.

The same Int16 pattern shows up in other contracts, in the Reporting_To and Leave_Sanc_Authority checks, in EmployeeAutoID, and in hdnEmployeeId. Those should move to Int32 along with this one. The Reporting_To and Leave_Sanc_Authority columns can be blank, so they also need an empty-string guard. A test should save an OD entry for an employee with id above 32767 and confirm ivempid holds the full value.